When a WiFi SSID contains a space, such as "New Net", the WiFi configuration form loses the space. After saving and reading the configuration back, the SSID comes back as "NewNet". The same likely affects any quoted password or topic. Users need the device's real SSID shown exactly as stored. Otherwise, re-saving the form writes the wrong network name to the device. Values that contain spaces should survive a read unchanged.

The reply parser strips every space from the whole reply once, with strComRecv.Replace(" ", ""), before matching tags and fields. That makes matching simple, but it also strips spaces inside quoted values. An SSID is written to the device inside quotes: the save test already expects 0,"NewNet","sta12345" in the SSID setting. It is mangled when read back, so WIFISSID ends up showing the wrong text after the read that follows the save. I want to keep the single normalisation pass, so the tag matching further down needs no change. The pass should leave double-quoted segments alone. A regex that matches either a whole quoted run or a lone space, and blanks only the spaces, does that in one go. I prefer this to removing the global strip and making every field matcher tolerate spaces, which would touch far more code. An edge case is an unbalanced quote: [^"]* then simply fails to match as a quoted run, and the stray spaces get stripped as before. I should check that Regex is imported where the parser lives.

The existing save/read-back test already sets WIFISSID. I'll change its value to "New Net" and update the expected SSID setting to match. I'll also add an assertion that, after the re-read, Text(form, "WIFISSID") equals "New Net". That pins the round trip alongside the existing TargetIp and HTTPURL checks.